The field manager's method for defining a table's fields is named as if it adds something, but callers only take the FieldInfo it returns and put it into their own FieldCollection. The name misleads readers. This accident list should use the renamed method, GetFieldInfo, and keep the same field definitions.

Right now LoadFields builds FieldCollection from five calls to GARRERIAMain.FieldManager.AddField. The fields are ID, Name, Type, NameEN and Note. Each is DbType.String and each passes false as the last argument. Each return value is used as a list element, so to callers the call is a lookup that yields a FieldInfo. Whether the manager also registers or caches the field inside still needs a look. I am renaming at every call site and not keeping AddField as a forwarding alias. Two names for one operation would keep the confusing one alive. The sibling accident lists and the Rendara classes change the same way. Related renames happen alongside them: ResourceManager's text lookup becomes GetLocalizedText, and TableManager's LoadOtherTable becomes LoadLocalizedTable. Any caller still using the old names will probably fail to build, so I need to search the whole project.

The arguments stay exactly as they are: table name, field names, DbType and the false flag. The order stays the same too, because FieldCollection order may drive column layout. A test should check that LoadFields still yields five FieldInfo entries in the order ID, Name, Type, NameEN, Note, all strings. It should also check that the manager's side effects, if it has any, still happen.